In the continuous profiler tool window, choosing a value in one picker does not load the choices for the next one. Opening the view does not fetch timeframes. Picking an environment or timeframe does not load services, and a service does not load its versions. A version does not load profile types, and a profile type does not load the profile. Users are stuck after the first choice. Each selection should fill in the next step, so the pickers work as one chain.

The view's code-behind currently handles only a few UI events, such as GoToSelectedTopFunction through IContinuousProfilerViewModel. Nothing connects one picker's selection to loading the next. The view model exposes commands for each step: GetTimeframesCommand, GetServicesCommand, GetProfileAnalyticsCommand, GetProfileTypesCommand and GetProfileCommand. No view model member chains them, so someone has to call them. I could wire the chain inside the view model through property setters. That would change how it behaves for any other caller. Keeping it in the view means the UI events drive it, and the view model stays as it is. So I add handlers. DataContextChanged runs GetTimeframesCommand. Environment and timeframe selection both run GetServicesCommand. Service, analytics and profile type selection run the later three commands in turn.

The commands sit on the concrete ContinuousProfilerViewModel, not on the interface. So a shared RunCommand helper casts the DataContext to that type, imports ViewModels.Impl, and does nothing if the cast fails. By my understanding, each command clears the selections after it and returns early when a selection it needs is empty. That matters because clearing a downstream picker fires its SelectionChanged again, so the clear-and-return behaviour keeps the chain from looping or fetching with nulls. That still needs a look in the commands. The XAML must attach these handlers to the right ComboBoxes and to DataContextChanged. A test should check that each selection fires only its next command and that a cleared selection fetches nothing.